Saving a dynamic parent profile does not create child profiles from its control data. Today it only re-saves whatever child profiles already exist, so a new parent never gets children and cannot synchronise anything. Rows added to or removed from the control table are also ignored. The parent should produce one child per key value in the control data; with multiple data sources, one per source and key value. Existing children should keep their identity, sync state and deactivation flag. Children whose control row has disappeared should be removed together with their sync state.

Right now, when SaveToFile is called with saveChildren on a parent profile, it walks GetCurrentChildProfiles, copies the parent's Enabled flag onto each child and saves it. That is the only way children get touched. Nothing reads the control table, so a freshly configured parent has no children at all. Later edits to the parent's settings also never reach the children except for Enabled. The doc comment already says children get their settings from the parent apart from their own dynamic values. The code only works if something else has already created the children, and I want saving the parent to be that place.

I plan to rebuild every child from the parent on each save instead of patching the existing ones. I deep-copy the parent by serialising it to XML and reading it back, then run afterLoad, and then overwrite only the child-specific parts: Uid, ProfileFilePath, ProfileName, Type set to Child, ParentUid, KeyValue, MultiDataSourceItemKey, ContactLinkValue and IsDeactivated. Patching existing children field by field would keep drifting whenever a new setting is added. Cloning guarantees that "everything but the dynamic values comes from the parent". When a child already exists for the same KeyValue and MultiDataSourceItemKey, I keep its Uid, so its state database stays attached. I also keep its file path, so a rename replaces the old file, and its IsDeactivated flag.

For the data, a MultiDataSource control type yields one table per MultiDataSourceItems entry, fetched with that item's provider and connection string and tagged with its KeyValue. Any other type yields a single table with a null source key. Rows are grouped by the KeyField value and only the first row per key is used, so duplicate keys do not create duplicate children. The child name is "Parent - key", or "Parent - source - key" when there is a source key. ContactLinkValue is taken from ContactLinkKeyField only when that field is configured; otherwise it is null. Each child is saved with saveChildren false so this cannot recurse. I drop the old assignment of Enabled to the children. The clone already carries the parent's value, so probably nothing is lost, though it is worth a check.

Every matched child is removed from the working list. Whatever is left after all sources have been processed no longer has a control row. For those I delete the sync state when StateDbExists reports one, and then delete the file. One thing to watch is that calling children.Remove with a null existing is harmless. I should update the doc comment so it says children are created from the control data.

A test should use a SQLite control table with two keys, a parent with DataSource control type, and an EWS impersonation placeholder filled from a column. It should check that after saving the parent, GetCurrentChildProfiles returns children with keys "a" and "b". It should then sync through the parent and confirm that each mailbox received the contact. Afterwards it cleans up with DeleteChildProfiles.